When a network route is split because its dates extend beyond the edited temporal range, the centerline sequences are copied between the wrong pieces or looked up at a stale date. Every resulting route piece should end up with correct centerline sequences.

When a network route starts before the temporal range, the code creates newRouteItem, inserts it after the route and moves networkRoute.FromDate up to temporalRange.FromDate. It then calls SyncUpCenterlineSequences with the original fromDate and passes networkRoute before newRouteItem. The same call pattern repeats when the route ends after the range, and that call also reuses fromDate. I think the first call has the two routes in the wrong order. The lookup date is the route's original start date, so the route given first should be the one the lookup applies to, which is probably newRouteItem and not the shortened networkRoute. I will swap the two route arguments there. In the second split, networkRoute may already have a new FromDate from the first branch, so a lookup at the old fromDate can miss it. I will pass networkRoute.FromDate there instead. I will also update the comment, which says the second split reuses the original date.

I am not changing the signature of SyncUpCenterlineSequences. I still need to confirm that it treats its first route argument as the source and its second as the target. A test should use a route that extends past the range on both sides, so both branches run, and check that all three pieces get the right centerline sequences. It should also cover routes that overflow on only one side. When only the end overflows, networkRoute.FromDate probably still equals fromDate, so that case should behave as before.